The lookup helpers that find a CEP, a store (loja) or a bandeira/rede ID by code are meant to return null when nothing matches. Today an unknown code returns 0 instead. Callers cannot tell "not found" from a real ID, and 0 can end up stored as a foreign key. They should get null on a miss.

SearchCep, SearchLoja and SearchBandeiraRede are all declared as returning Task<int?>. Each one projects a non-nullable int column (IdCep, IdLoja, IdBandeiraRede) and then calls FirstOrDefaultAsync. When no row matches, the query's element type is int, so the default is 0. That 0 is then implicitly widened to int? holding 0, not null. Any null check in the calling code never fires, and 0 probably flows on as an ID.

The fix is to cast the projection to int? inside Select. The sequence then becomes nullable, and its default on an empty result is null. The other option is to return the entity or a DTO and take the ID afterwards, but that changes the query shape for nothing. A sentinel comparison against 0 would also work, but it breaks if 0 is ever a valid key. The cast still translates to the same SQL. Callers' null handling is probably correct already, but it is worth a look. A test should confirm that each method returns null for an unknown code and the real ID for a known one.